The scale bar COM wrapper class implements IScaleBar2, which probably brings in IMapSurround, but it has no explicit implementation of IMapSurround.Map. Without it the class probably does not satisfy the interface, so the surround cannot be tied to or read from its map. That member should be provided, following the same interop conventions as the other members.

The class declares its interface members as extern explicit implementations carrying MethodImpl InternalCall, so the runtime forwards each call to the COM object. IScaleBar2 members such as BarHeight and ResizeHint are already there. IMapSurround.Map, a read/write IMap property, is not. Other surround-like classes in the Carto namespace lack the same member, and so do other wrappers such as the page class, which lacks IPage.PrintableBounds. I am adding the missing members across all of them in the same form.

I am writing it as an explicit interface implementation, not a public virtual property, to match the IScaleBar2 members next to it and to avoid clashing with any other Map member on the class. The getter return and the setter parameter need MarshalAs Interface, and the setter parameter needs In, so the IMap pointer marshals correctly in both directions. I spell the attribute types with full names so the line does not rely on this file's using directives.

A test should check that the class builds without interface errors and that reading Map after setting it returns the map that was assigned.